The player skill test covers won and lost games, moves, bought moves and streaks, but never boosters. Nothing checks that a booster used during a lost game lowers the skill value by its configured amount. We want the test to pin this down so a regression in booster handling is caught.

The test configures normal-player skill values: a won game is 0.2, a lost game is -0.5, moves are 0.01, bought moves are -0.1 and streak is 0. It then steps RecalculateSkillValue through several games and checks the result, but always passes the empty `none` dictionary for boosters. So the per-booster "skill.value.normal.<name>" path is never exercised. I add a GloveBooster entry of 0.2 to the downloaded config. Right after the skill reaches -0.15 and the "easy" difficulty, I run one more lost game with zero moves and one GloveBooster.

The expected value is -0.85, which is -0.15 plus -0.5 for the loss minus 0.2 for the booster. That means a booster with a positive configured value counts against the skill. I still need to check that RecalculateSkillValue really subtracts the value and scales it by the count. If it only used the config value as given, the result would be -0.45. Placing the step before the existing loop of four losses probably shifts that loop's later assertions. I need to re-check those against the new starting value.